Clicking a PTZ preset always moves the camera to that preset. The set flag passed to PresetClicked is ignored, so users cannot save the camera's current position into a preset slot. Setting a preset should store the position, and clicking without set should still recall it.

Right now PresetClicked(presetIndex, set) ignores set. It always sends a GoToPtzPresetMessage with the given Index and Speed 1, and the comment says so. A caller that asks to store a preset gets a recall instead, and the camera moves, which is the opposite of what was asked. The fix is to branch on set. When it is true, send SetPtzPresetMessage with only the Index, so the camera saves where it is now. When it is false, keep the current recall with Speed 1 unchanged. A store has no motion, so the speed does not apply. I'll confirm that SetPtzPresetMessage exists with an Index property, and I'll update the comment to describe both paths.

A test should check that set=false still produces GoToPtzPresetMessage with the matching index and speed 1. It should also check that set=true produces SetPtzPresetMessage with the same index and sends no goto message. Index bounds are left as they are today.